The editor factory still expects the package under its old CodeFluent name, even though the package class now goes by the GalreTo name. The factory should take the renamed package so the package project compiles. Any ambiguity over which TraceLevel is meant should also be cleared up.

CfxSurfaceEditorFactory keeps a readonly _package field and takes the package in its constructor. Both are still typed as CodeFluentPackage. Since the package class is now GalreToPackage, the field and the constructor parameter have to follow. Other classes, such as ModelLibrary and CfxProjectFactory, make the same change. The constructor still assigns the package to both _site and _package, which probably means the renamed type still implements IServiceProvider. That is worth confirming.

I am also adding an alias that binds TraceLevel to GalreTo.Modeler.Diagnostics.TraceLevel. Other files in the package get the same alias, so the name probably now clashes with a TraceLevel from another imported namespace. A file-level alias settles that in one line and leaves the trace call sites untouched, which is simpler than qualifying each use. A build is the main check. It should show that the factory can be constructed with a GalreToPackage and that every TraceLevel member it uses resolves.